When stored furniture crowds every spot near the reference point, adding a new piece never finishes: the search for a free spot keeps retrying without end and blows the stack. A piece should still be placed near the reference point, even if no free spot turns up.

`RandomNum` picks a point within one unit of the reference object on x and z, with y set to 0. It then counts colliders in a sphere as wide as the furniture's renderer bounds. If there are three or more, it calls itself for a new point. Nothing limits that, so when every candidate near the reference is crowded, the recursion never ends and the stack overflows. The recursive call's return value is ignored. What matters is where `g.transform` ends up, because the method returns `g.transform.position` afterwards.

I'll pass a try count through the recursion, defaulting to 0 so existing callers stay unchanged. Once the count reaches 100, the crowding check stops recursing and the last point drawn stands, even if it is crowded. I could rewrite this as a loop, but a capped counter is the smallest change and keeps the shape of the code.

The test should fill the hall with stored tables around the reference and then add a chair. It should check that the chair is selected and sits within about 1.5 units of the reference, which allows for the diagonal of the one-unit box. The test harness probably needs a way to start the server with replaced hall data.